In the Lua binding for the pool base class, the local names in `ClearKeepInit`, `ClearKeepOvertime`, `Resize` and `ResizeImmediate` do not match what the pool methods actually take. The comments built on them are wrong too: they say `Resize` takes a size and an interval, and `ResizeImmediate` a size and a count. Anyone writing Lua against these bindings, or debugging them, is misled about what each argument means. I want the binding names and comments to describe the real parameters. Lua-visible behaviour, argument order and checks should stay exactly as they are.

Each of these four wrappers follows the same steps. It checks the argument count, pulls the `AbstractPoolBase` out of slot 1 and reads the remaining slots with `luaL_checknumber` or `luaL_checkboolean`, casting numbers to int. It then forwards the values in order to the pool method.

The mechanics are fine. The problem is the names. The boolean passed to `ClearKeepInit` is called `isDeactivate`. `ClearKeepOvertime` reads an `overloadCount` and an `isDeactivate`. `Resize` reads `newSize` and `interval`. `ResizeImmediate` reads `newSize` and `count`, and a comment there stresses that the third value is a count, not an interval. These names probably don't come from the pool class itself. `CreateGameObjectPool` in the manager wrapper takes an initial size and a maximum size, which suggests the two ints on the resize calls are the same pair. I still need to check the declarations on `AbstractPoolBase` to confirm four things: the resize pair is initial and maximum size, the overtime number is a count of seconds, its flag is about keeping initial objects, and the `ClearKeepInit` flag is about keeping objects active.

Once confirmed, I'll rename the locals to match: `keepActive` for `ClearKeepInit`, `second` and `keepInit` for `ClearKeepOvertime`, and `initSize` and `maxSize` for both resize wrappers. I'll also fix the comments. The `Resize` comment should say both sizes are required. The `ResizeImmediate` comment contrasting count with interval describes a difference that doesn't exist, so it goes. I considered keeping that comment with corrected wording, but once the names say initial and maximum size it adds nothing.

I won't touch the argument checks, the int truncation, the use of `luaL_checkboolean` or the `CheckArgsCount` values. The existing remarks about truncation and missing defaults stay accurate. Negative counts still pass through unchecked, as the comment already says, and I'm leaving that behaviour alone here. The same kind of cleanup is going on in the other wrappers (pool manager, connection, mask panel and component ref), with generic names replaced by meaningful ones. This file should read the same way. It's worth a quick look at whether any Lua-side helpers or docs repeat the old meanings.

Nothing observable should change. A test should call each of the four bindings from Lua and check that the pool receives the values in the same slots as before. For example, `Resize(5, 20)` should give an initial size of 5 and a maximum of 20. `ClearKeepOvertime` should get its number in the first parameter and its boolean in the second, and `ClearKeepInit` should pass its boolean through unchanged. The test should also confirm that a fractional number is still truncated and that a nil flag or a wrong argument count is still rejected.